GetResponsePage in the respondents browse view opens a fresh connection for every page and never closes it. Disposing the reader it returns leaves that connection open, so connections leak or pile up in the pool. Disposing the reader should be enough to release the connection.

Right now GetResponsePage creates a new connection, opens it, and returns command.ExecuteReader() with the default behavior. The doc comment tells the caller to dispose the reader and also to close the connection, but the caller never receives the connection object. In practice that connection is only closed when the garbage collector gets to it, so pooled connections can run out when paging is heavy. Asking callers to track the connection is not realistic, and closing it inside the method would break the reader. The clean fix is to pass CommandBehavior.CloseConnection to ExecuteReader, which ties the connection's lifetime to the reader's.

The summary comment needs updating to match. CommandBehavior comes from System.Data, and the file probably imports it already because GetResponses returns a DataSet. That is worth checking. Callers that already dispose the reader need no change. Any that don't still leak, so their usage needs a look. A test should check that the connection's state is Closed once the returned reader is disposed.